The particle manager still sets render state the XNA 3.x way, through a device RenderState object with point-sprite, alpha-test and depth-write toggles. None of that exists in the MonoGame/XNA 4-style API the graphics code is moving to. The particle draw pass should compile against the new API. Particles should still read but not write depth, and later geometry should render normally once particles are drawn.

Right now the manager, when any particle systems exist, calls SetGlobalRenderState with the device's RenderState. That call enables point sprites, sets point size limits, enables alpha blending and an alpha test (Greater, reference 0), and turns the depth buffer on with writes off. After the loop it always turns point sprites off and depth writes back on. The new API has no RenderState, no point sprites and no fixed-function alpha test. Particle systems are becoming indexed quads with four vertices per particle, and each gets its own BlendState field. So blending and alpha rejection belong in each system and in its effect, not in a global toggle here.

That leaves only depth to handle here. I pass the GraphicsDevice instead of RenderState, set DepthStencilState.DepthRead before drawing, and reset to DepthStencilState.Default afterwards. The reset stays unconditional, as before. One assumption needs checking: the particle effect must actually discard near-zero alpha, or the old alpha test is lost. I should also check that every system applies its own blend state and resets it afterwards. A test should confirm that the device's depth state is Default after the manager draws, with and without registered systems.